The foraging runner battery tests keep their own copy of the dataset's target words and their own clue-line lookup. That copy has drifted: it lists only three targets, while the shipped dataset has four. The runner tests should share the foraging tests' definitions so the two cannot disagree again.

Right now ForagingTaskBatteryTests holds a private Targets array ("dog", "ball", "milk", "door") and a private Lines() helper that maps each active ForagingLine's clue text to the line. ForagingTaskRunnerBatteryTests has its own Targets with only three words and a Clues() helper that filters on the clue text object being active rather than the line. The stale array is the visible symptom of the duplication. I'll make Targets and Lines() internal and have the runner tests import them with a static using. I won't just update the runner's copy, because that leaves the same drift waiting to happen.

The runner test loops over Targets.Length and only scripts three trials. With four targets that would mean a fourth trial it doesn't drive, so the loop bound becomes a literal 3. The wait condition and the lookup switch to Lines().Count == 4 and Lines(). I still need to check that Lines() copes with a line that has no active clue, the way Clues() did. I also need to check that the existing static import of DirectionTaskBatteryTests exposes nothing named Targets or Lines, or the names become ambiguous. The runner test should keep passing: a wrong answer first, then the right targets for trials two and three.